The Oklahoma form controls sit in the NorsaVo.ZentaNex.QuadaRia namespace instead of one named for the state they serve. They also open the scratch pad through its old class name. They should live under NorsaVo.ZentaNex.OK and use the scratch pad dialog under its current type name, so the project builds and stays consistent.

This file declares its types in NorsaVo.ZentaNex.QuadaRia. In the tagged-field handler, after it splits the tag into region, table, field and prompt and fixes the topic id at "1001", it builds a frmZentaNexScratchPad with "OK" as the first argument. It then shows the dialog and checks gblnNeedToCallCalculation. The scratch pad type now goes by jalriFenStateScratchPad, so I have to update the declaration and the constructor call.

I will make only the two edits. I will not add a type alias or keep a shim under the old name: the sibling controls (ZALMEVEX511, 511NR, 511X, 538S, 561CapGainDed, frmOKMiscAdditions and others) move to NorsaVo.ZentaNex.OK in the same pass. Putting every one of them in one namespace keeps their references to each other resolving. The constructor arguments and the gblnNeedToCallCalculation flow stay exactly as they are. I still need to look at designer partials, resource files and any callers that qualify these types as QuadaRia, because those would break. A test should confirm that clicking a scratch-pad button opens the dialog and that recalculation runs only when the flag is set.